The `paint` console command misbehaves after a model is loaded. It can use stale paint data rather than what the load put in place, and paint data that already exists but was never initialised stays uninitialised. Painting should work on the current material's real paint data in every case.

Right now `Paint` gets its paint data from `Modeler.PaintingDatas.Current`. It only builds a `TexturePaintData` and calls `Init` when that returns null. A load refills the modeller's own `TexturePaintDataArray`, so `PaintingDatas.Current` may probably still be pointing at old entries. Whether that wrapper is separate storage or just a view over the array still needs a check, but reading the array directly at `PaintingDatas.CurrentIndex` is the cheap way to avoid the question. The second bug is that `Init` is tied to creation. Paint data that comes in through a load exists but has never been activated, so the command would run against an uninitialised object.

I'll take the index once, read `TexturePaintDataArray[index]`, and write a fresh instance back through `PaintingDatas[index]` the way the code already does. Then I'll call `Init(Modeler.SourceMesh, null, null)` whenever `paint.IsActivate` is false. That covers data that was just created and data that was loaded. I also need to confirm that `Init` sets `IsActivate`, otherwise it would run on every command. A test should load a model and run `paint` with no prior paint data, and check that it acts on the loaded entry and activates it.